On the character and weapon upgrade screens, the button that asks for more upgrade tokens opens the loot boxes shop instead of the upgrade tokens shop. It should open the upgrade tokens shop, showing the character or weapon tokens to match the screen it came from. The buy test for today's character tokens should also prove that each shop entry's purchase limit holds: once the limit is reached, another purchase is refused.

Right now both `upgradeCharacterState.OnToTokensShopRequest` and `upgradeWeapon.OnToTokensShopRequest` go through `ToShop<LootBoxesShopState>`, so the player ends up in the wrong shop. `UpgradeTokensShopState` is also missing from the state registry, so the Fsm can't resolve it. Registering it in the same place as the other shop states fixes the lookup. Reusing `ToShop` probably won't work, since the shop has to know which category to list. So I'll call `ChangeState<UpgradeTokensShopState, UpgradeTokenCategory>` directly: `Character` from the character screen and `Weapon` from the weapon screen. That needs the `Meta.Model.Shops` using.

On the test side, `TodaysUpgradeTokenIsBought` currently grants exactly one price, buys once and checks the wallet, so it never reaches the entry's limit. I'll grant `Price.Amount * UpgradeTokenLimit`, which pays for every purchase the limit allows. The existing single-buy assertions stay as they are. After them I'll buy `UpgradeTokenLimit - 1` more times; when the limit is 1 that loop does nothing. Then the next purchase, through `JasPlayerManager`, must throw. The extra loop buys pass two `false` arguments to `ExecuteCommand`, whose exact meaning I still need to confirm. `ThrowsAnyAsync<Exception>` is a broad check. If the player started with none of the currency, the final refusal could come from an empty balance rather than the limit, so I should look at how the command reports a limit breach and tighten the assertion if I can.